When the boot's version check returns the account-in-use-elsewhere verdict (5), the player does not get the overlap notice with a quitting OK button the way a game-server overlap disconnect does. The boot should replace its waiting popup with that same notice and quit when OK is pressed, so the player knows why play is blocked.

Today the overlap notice exists only inside the handler for the game server's overlap disconnect in CGlobalUI. That handler builds an NGUIPopupSetOk with the Korean account-in-use text, no second argument, "ApplicationQuit" as the OK handler, and the file control's m_clsNGUIControlItem as the owner. The boot's eOverlap path starts PopupAccountOverLap. That coroutine's loop ends by clearing m_bAcceptDuplication and yielding, then breaks without showing anything. I don't want to copy the text and handler into CUI, because two copies could drift apart. So I'm moving the popup into a public NGUIPopupSetOverlap(CUI) on CGlobalUI. The disconnect handler will call it, and so will the coroutine, which first clears the waiting popup with EH_btn_popup_empty.

I'm also raising the coroutine's delay argument from 0 to 10 on the eOverlap branch. The popup-removal helper will now call RemoveDynamicUI instead of renaming the object, probably so the replaced popup is really gone. The boot test gains a verdict-5 case. It should check the exact notice text and that the OK handler is ApplicationQuit. It should also check that clicking OK logs Application.Quit. No play button should be waited for, since an overlap stops the login.